The "can pick" countdown for a resource can finish before the stored amount actually reaches the minimum pickable amount. Also, that minimum should follow the resource's capacity whenever the calculator is set up. Players should be able to collect exactly when the countdown ends.

The setup method assigns m_speed and m_capacity and then resets the countdowns. It does not derive MinToPick from the new capacity, so the threshold is probably stale or unset after a capacity change. I want to compute it right there, before ResetCountDowns. The value is a floor of capacity times the CollectMinAmount constant times 0.001, which reads as a per-mille fraction. It has to be set before the reset, because the countdown compares num against MinToPick.

The countdown length is currently (MinToPick − num) / m_speed passed through RoundToInt. Any fractional part below .5 gets rounded down, so the countdown completes while the amount is still short, and OnCanPickCdCompleted fires too early. Switching to CeilToInt guarantees the minimum is there when the countdown ends, and exact results like the 120 s example stay unchanged. A test should cover a case with a fractional result such as 0.4 s and check that the countdown is 1 s, not 0. It should also check MinToPick against a known capacity.